The wind zone's gizmo code, which draws the direction arrow and its two arrowhead strokes, is cluttered with redundant casts, a hand-written forward vector and a pointless multiply by one. It should read cleanly while drawing exactly the same arrow in the editor.

The gizmo draws a ray from `pos` along the normalized `direction` scaled by `strength`. For each arrowhead stroke it builds a rotation with `Quaternion.LookRotation` on `direction`, adds an extra Euler turn of 210 or 150 degrees about X, and applies that to `new Vector3(0, 0, 1)`. It then draws the stroke from the tip, scaled by `*1`. The explicit `(Vector3)(direction)` cast is probably unnecessary, because Unity converts a Vector2 to a Vector3 implicitly, and it is certainly unnecessary if `direction` is already a Vector3. `new Vector3(0, 0, 1)` is simply `Vector3.forward`, and multiplying by 1 does nothing. I am dropping all three rather than rewriting the arrowhead math, because that math already works and this is only a readability pass.

The result is unchanged. Each stroke is still a unit-length vector rotated from forward, and the ray origins stay the same. A zero `direction` still makes `LookRotation` warn, as it does now, and I am leaving that alone. A matching redundant `DistanceJoint2D` cast in the net controller goes in the same tidy-up. To check the work, I can confirm that the gizmo endpoints are identical before and after for a few non-zero directions.